The meter reader labels electricity consumption and production with LogDataType members that don't match the names used elsewhere. The project is settling on a consistent naming set (ElectricityUsage, ElectricityProduction, GasUsage, WaterUsage). This thread should use the same members, so its readings land under the same data types as the rest of the codebase.

In the meter-read switch, "gas_consumed" and "water_consumed" already map to GasUsage and WaterUsage. "electricity_consumed" and "electricity_produced" map to EnergyUsage and EnergyProduction. Other places are being moved to ElectricityUsage and ElectricityProduction: tariff lookups and the accumulated-usage call. Left as they are, these two would be the odd ones out. Depending on how the enum ends up, they would either fail to compile or tag data under a type that tariff and view code no longer query. The fix is a straight rename of the two cases. I won't add an alias to the enum, because that would keep two names for one meaning.

The subtraction logic stays untouched. Production is still subtracted from the consumed series already in usages, and it still relies on "electricity_consumed" sorting first. A missing consumed series still throws on the null usages. A test should pin down that consumed and produced readings come out as ElectricityUsage and ElectricityProduction, with net values unchanged.